The next-shield popup sometimes shows stale cell images. When a popup has fewer cells than the previous one, or has empty entries, some slots keep their old sprite and stay visible. Every slot past the shown cells should be hidden, so the popup matches the upcoming shield exactly.

ShowNextShieldPopup walks ShieldCells by index i. Each value above zero is packed into slot ActiveCellCount, which then goes up by one. For a value of zero or less, though, it hides slot i, not a trailing slot. The two indices drift apart once a zero appears. Take three slots and the input 0, 0, 3: slots 0 and 1 get hidden, the 3 goes into slot 0, and slot 2 is never touched. Slot 2 keeps whatever the last popup left there. Slots beyond the length of ShieldCells are never touched either. And if ShieldCells is ever longer than the image array, indexing by i in that branch can run past its end.

I'll drop the per-entry hide. The loop will only pack the shown cells. A second pass then hides every slot from ActiveCellCount to the end of NextShieldCellImages. That matches the doc comment's promise that shown images fill from the front, and it hides the rest. It also no longer depends on the input length.

A test should show a full popup, then one with fewer or zero-padded cells. It should assert that the trailing slots are inactive and the leading sprites map to MiniCellSprites[n - 1].